The server-connection parameters are called valueA and valueB in the ServiceWrapper constructor, in Set_Appserver, in the IKNmCamid COM interface and in the backing fields. Anyone reading the code or calling Set_Appserver through COM cannot tell which argument is the host and which is the port. These names should state their meaning.

Today ServiceWrapper<T> takes valueA and valueB and builds a net.tcp address of the form host:port/contract-name from them. The only thing that says which value is which is a comment noting that valueA is the application server and valueB its TCP port. The same opaque names carry through Set_Appserver, the g_valueA and g_valueB fields that InicializaServer reuses, and the IKNmCamid interface that COM clients see. I will rename them to pStServidor and pStPuerto, following the p-prefix convention the interface already uses for its parameters. The fields become g_Servidor and g_Puerto. Since the names now say what the values are, the comment can shrink to the note that the service is published under the contract name.

Behaviour must not change. The argument order, the NetTcpBinding with SecurityMode.None, the URL format and the abort-on-close handling all stay as they are. COM binds by position and DISPID rather than by parameter name, so existing callers should probably be unaffected. I still need to check for any callers that use named arguments. A test should confirm the endpoint address is unchanged for a given host and port.